The "IntersectVertexNode" spatial relation for the checker with ID 49A488CEE9BB46E487707BD517E7D957 has no test for the rule that a check line must meet a related line at a vertex. Add one that confirms three cases: a crossing between vertices is reported, a crossing at a vertex is accepted, and a line that never touches is ignored. This guards the behaviour against regressions.

The test class already exercises this checker for other relations, such as lines overlapping related lines through the GP operator. The vertex-node relation is the one whose meaning depends on geometry detail, and I want a fixture that separates those details. Road 1 runs from (0,0) to (100,0) with no vertex at x=50, so the vertical river at x=50 crosses it mid-segment. Road 2 has an explicit vertex at (50,20), so the river passes exactly through a node. Road 3, from (0,80) to (30,80), stays clear of the river, which reaches only y=50 and lies at x=50, beyond road 3's end at x=30. That last case should show that disjoint features are not treated as failures.

I am reusing the same parameter shape as the neighbouring tests, with buffers and length filter at -1.0, a result limit of 500, and an empty filter object. The assertion pins that there is exactly one fault and that its text reads "层[ROAD]中ID为1的要素与相关要素未相交于节点". That catches both a false positive on road 2 and a spurious report for road 3. Whether the checker currently passes this still needs a look when I run it.